The test helper that posts forms requires callers to pass the page URL to fetch the anti-forgery token separately from the URL to post to. Every call repeats essentially the same path twice, such as "/Listado" with "/Listado?handler=Eliminar". That is noisy and easy to get wrong. Callers should only have to give the target URL and the form fields.

Right now EnviarAsync takes the client, a `pagina` to GET, a `url` to POST to, and the field dictionary. It scrapes __RequestVerificationToken from the page's HTML with the regex in Token, adds it to the fields and posts. In every call site the page is just the post URL without its query string. Login uses "/Login" for both, and the Listado handlers use "/Listado" with "?handler=...". So the extra parameter carries no information. I can derive the page by taking `url.Split('?')[0]`, which gives "/Login" unchanged and strips the handler query from the Listado posts. If there is no '?', the whole URL is returned. I prefer this over keeping an optional page parameter because no caller needs one today.

The signature change means updating IniciarSesionAsync in this same class. It also means updating the login tests and the Listado tests that call EnviarAsync with the old four arguments. The existing assertions should keep passing unchanged: the login error messages, the missing-type dialog, deletion counts, and the redirect after CerrarSesion. That shows the token is still fetched from the correct page.